In the PptPlan delete action, the confirmation text shown before deleting a plan is held in a variable named `order`. That name suggests a production order rather than a prompt and misleads readers. Rename it to describe what it holds, with the dialog and its behaviour unchanged.

The delete handler loads the resource string Zenrolor_Action_ChemicalWeighing_Product_PptPlan_DeleteAction_msg1 through StringParser.Parse. It formats it with selectedPlanId and passes the result to MessageBox.Show with YesNo buttons and a Question icon. The local holding this text is called `order`. In a chemical-weighing product module that reads like a domain object, maybe a work order. In fact it is only the confirmation prompt. I want to rename it to `question`, which matches the Question icon and the YesNo check on `dr` that follows.

This is purely a local rename. The resource key, the format argument, the dialog caption from LanguageHelper.Caption and the DialogResult.Yes branch all stay as they are. The variable is probably used only in these three places, but I'll confirm nothing later in the method reads it before renaming. No other files need changes. A test would only need to confirm the dialog text still contains the selected plan id.